Protobuf round-trips of PBFriendServerAddFriendOneRequest lose src_char_id and dest_char_id: both come back as 0 even when set. The same thing happens to fields in several other messages. These IDs must survive protobuf serialization so friend requests reach the right characters.

In this class, src_char_id and dest_char_id have XmlAttribute and DefaultValue attributes but no ProtoMember. The protobuf serializer therefore skips them. Only the earlier member (add_ty, probably field 1) gets written, and after deserializing both IDs read as 0. The fix is to mark them as fields 2 and 3. Both are ulong, so they use TwosComplement (plain varint), with IsRequired = false and a Name that matches the property. This follows the pattern the other annotated members already use, and it is the same fix I'm applying to the quest, magic pet, battle record, team config and vector messages.

Since the defaults are zero, an ID of 0 still cannot be told apart from an unset one, which is fine. I should check the .proto for these field numbers so they match the wire tags. The test should round-trip the friend request with src_char_id = 1 and dest_char_id = 2 and assert that both values come back.